The importer checks for the "create table with all text columns" map type in two places by comparing config.MapType to a bare literal 6, even though a named constant for that mode already exists. The constant's own comment warns that both must change together. The goal is a single source of truth for that value, so the all-text behaviour cannot drift if the numbering changes, with no change in how imports behave.

The class already defines CreateTableWithAllTextColumns = 6 next to MatchColumnsByNameCaseInsensitive and MatchColumnsByOrder. Two places still test config.MapType == 6 directly. One is the column-type fallback, where a blank mapping value becomes "text" in all-text mode and otherwise comes from AutoMapType on the preview rows. The other is where a new table's columns are seeded as selected, and MappingValues gets "text" or an empty string. The doc comment on the constant admits the duplication and asks maintainers to keep both in sync. That is exactly the trap: if someone renumbers the mode, only the constant moves and those two branches silently stop matching.

I'll replace both literals with the constant and cut the "must change together" sentence from the comment, since that coupling no longer exists. I considered adding a helper such as an IsAllTextMode check, but two call sites don't justify it, and the constant already sits beside its siblings. Behaviour stays the same because the value is unchanged. I should still search the project for other bare 6 comparisons against MapType, since other files may hold some. A test should confirm that MapType 6 still produces "text" defaults in both paths, and that other map types still fall through to AutoMapType or an empty value.